Unregistering the command server's COM type leaves stray registry entries behind. Only the Interface key for IPerformaceCommandServer is deleted. Keys that registration writes for the type's other interfaces stay in HKEY_CLASSES_ROOT. Unregistration should remove every Interface key that registration created, so no leftovers remain.

The unregistration routine deletes HKCR\Interface\{guid} for a single interface, typeof(IPerformaceCommandServer). It swallows the ArgumentException that DeleteSubKeyTree throws when the key is missing. The comment says everything goes through that one interface, but registration writes one key per interface the type implements. Every other interface key is orphaned. The fix is to loop over t.GetInterfaces() and delete Interface\{GetTypeGuid(ti)} for each one. The try/catch goes inside the loop, so a missing key for one interface doesn't stop cleanup of the rest.

I still need to confirm that registration really iterates the same interface set. If it filters some interfaces, such as non-COM-visible ones, the two sides should match, or I may delete keys belonging to system interfaces. GetTypeGuid on an interface without an explicit Guid attribute probably returns a generated GUID, which I should check. A test should register the type, unregister it, and assert that no Interface\{guid} key remains for any implemented interface.